The "add" flag on the shared change-tracking class is spelled `Aadd`. It is hard to read and easy to mistype, and readers have to guess what the doubled letter means. It should be renamed to plain `Add` everywhere it is set or read, with no change in behaviour.

`ChangeUpdate` carries the flags `Aadd`, `Eedit` and `Ddelete`, plus `m_BtnTabIndex`. Popups set `Aadd` to true on the current mode's `LightingData` or `CustomizeData` and close without an OK result. The callers then check the flag, refresh the relevant panel and clear it. In this file, the lighting branch switches to the effect tab, refreshes `pnlEffect`, raises `MSG_REFRESH_EFFECT` and resets `Aadd` to false. I'm renaming only `Aadd` to `Add`. The name is unclear, and that is the whole issue. `Eedit` and `Ddelete` share the odd doubling, but I'm leaving them alone so the change stays small. Renaming them is a separate job.

Every reference has to move together: the field declaration, this handler, the effect panel's reopen check, the lighting add popup, the macro and text add popups, and the customize handler. Otherwise the build breaks. One thing still needs a look. The class is `[Serializable]`, so if any saved data is read back by field name, an existing `Aadd` value probably won't map to `Add`. A test should confirm that adding an effect or macro still refreshes the right panel and leaves the flag false afterwards.